When XML text contains an unpaired `$` marker, for example "a$b" or a trailing "$", variable expansion and reference resolution mishandle it instead of keeping the text. The text after an unmatched marker should be copied through exactly as written, so stray dollar signs in values cannot break loading.

Both scanning loops call StringTools.ExtractBetween with XmlGlobalDeclarator starting at i, and then use the returned end. With a closing marker, end is that marker's position and the loop jumps past it. The second loop's comment assumes a missing closing marker means "end not past i", so the text goes back with its markers and the scan resumes at end. But ExtractBetween can apparently return a negative end when nothing closes. Resuming from a negative position probably makes the scan go backwards, repeat, or append the wrong range. The `i < end` checks only skip substitution and do not stop this.

The fix is the same in both loops. Right after the call, if end < 0, I append the rest of the string from i unchanged and break. This keeps the existing self-reference handling, which copies back with markers and resumes at end, for cases that have a real closing marker, and I will reword that comment to match. Tests should cover:
- "a$b" and a lone trailing "$" stay as they are.
- "a$x$b$c" with x = "1" gives "a1b$c".
- Both loops behave the same way.